In the chart code, several local variables have placeholder names such as `flag` and `temp`. A reader cannot tell what they hold without tracing the logic. Give them names that say what each one means, such as whether the curve lies in the drawing region, so the code reads clearly. Behaviour must not change.

The method I'm in fetches the X and Y axes and gets each axis's min/max for the current unit category. It then compares `CurveMinMax` against them. If the curve's maximum X is below the axis minimum, or its minimum X is above the axis maximum, it clears a local `flag`, and the same happens for Y. When the flag ends up false it sets `SuspendUpdate = false`, and it returns the flag. The value answers whether the curve overlaps the visible region, so I'll call it `isInDrawingRegion`.

This is a pure rename. The comparisons, the `SuspendUpdate` side effect and the return value stay as they are. The same cleanup fits elsewhere. In the clipping loop, `temp` is the line parameter `t`. In the axis code it is `labelCount` in one place and `span` in the others. Existing tests should pass unchanged, which is the check that behaviour didn't shift.